Several methods in this resource view use local names that say nothing about their role: num, list2, text2, text3, text4, resource2, flag and frmPreView2. The affected code is the resource download handler, the preview-opening logic and ConvertToVo. Reading the download path is slow because of this. It is hard to tell which string is the folder, which is the file name and which is the full path, or what the number sent to the server means. Please give these locals descriptive names without changing behaviour, in line with the same cleanup in the paint and book-list code.

The download handler first turns this.searchType into a library number held in num. PublicResource gives 3, and the private branch gives 4. OtherForeignResource and OtherWhiteBoardResource give 2, and anything else leaves 0. That number is passed as a string to DownloadResourceList and later stored in resourceDownloadArgs.resLibId. Naming the local resLibId ties the two together and makes the existing comment about the mapping read naturally.

The rest of the handler is where the opaque names hurt most. list2 collects one FtpServerInf per ResDownVo, so I'll call it ftpServers. The three strings are the folder under UserResourceDir with the mbook_ prefix, a GUID plus format_name, and the two combined; they become saveDir, fileName and localFileName. With those names it is plain that StartftpDownload receives the full path while resourceDownloadArgs.filename receives only the folder. That asymmetry looks odd and probably deserves a separate look at whoever reads filename. I'm keeping this strictly a rename, so the assignment stays as it is. resource2 is the IResourceFileManager resolved under "ResourceTaskManager". I can't just call it resource because a local named resource already holds e.Resource, so resourceFileManager it is.

In the preview code, flag and num drive a while loop over GlobalVariant.Instance.PreViewList. If any existing FrmPreView is in the Normal window state, the new form starts minimized, and the check runs before the new form is added. normalPreviewOpen, index and openPreview describe that. In ConvertToVo, list2 becomes vos.

I considered going further. The mapping could become a switch, the preview loop could become an Any() call, and ConvertToVo could become a Select. Each of those reshapes control flow and makes review harder than it needs to be for a readability pass. For example, the nested ifs in the mapping have to yield exactly 3, 4, 2 or 0. A pure rename keeps every branch, call and argument order identical, so the change can be checked by reading names alone. I'm also leaving text5, the notification string, alone, since its meaning is obvious from its literal.

The main risk is a name collision. resource already exists in the handler, and the compiler will reject any new local that clashes with another in an overlapping scope. The new names are all distinct from the existing ones there. The paint methods in the other files get the same treatment: steps, dx and dy replace num, num2 and num3 in the dot and star stroke loops. In the book list, tile replaces _a for the UCShowKeJian cast. Each has to be renamed at every use, including the declarations and zero check before the loop and the per-step increment using dx / steps and dy / steps.

A test should pin down behaviour that must not move. For each ResourceSearchType, the number passed to DownloadResourceList and stored in resLibId should match the current mapping. StartftpDownload should receive the folder combined with a GUID and format_name, while filename keeps receiving the folder. A new preview should start minimized exactly when an existing one is in the Normal state. ConvertToVo should return one ResourceVo per input, in order.